The Tesla Coil special move coroutine still uses the older yield helper and the parameterless StartSP call. Other special moves are moving to the shared yield instruction cache and to an explicit start mode. Tesla Coil should match them: it strikes a single target, so it should start as a one-versus-one special. Its timing and damage should stay as they are.

Right now _PhaseSP_TeslaCoil waits on Util.WaitForFixedUpdate in four places. There is one wait at the start, two in the cut-in loops on _StartCutin and _WaitCutinEnd, and one while EnBall's confirm state is not CONF_READY. It also calls StartSP() with no arguments. Neighbouring special-move coroutines are switching to YieldInstructionCache.WaitForFixedUpdate and to passing an NIKU_ENUMS.SP_STARTMODE value. Tesla Coil should follow the same pattern so these files stay consistent. That probably means the old Util member and the parameterless StartSP are going away or being retired.

For the mode I pick MODE1VS1. The move hits one character, G_SklHitID, and its weakness and damage are computed for that single target. The other thrust-style moves also use MODE1VS1, while the multi-target drag skills use MODE1VSALL. I won't pass the extra bool that some call sites supply, so the default applies, and I should confirm that default is right here. Every wait stays a fixed-update yield, so frame timing shouldn't change. A test, or at least a manual run, should check that the move starts, the cut-in finishes, and damage lands once on the weak-checked target.